Signing documents fails or produces malformed output in two places. With certificates whose private key is not backed by the legacy CryptoAPI provider, such as CNG-stored keys or keys loaded on newer runtimes, signing throws an invalid cast before any signature is made. In the XAdES qualifying properties, the digest algorithm attribute ends up on the CertDigest element, while the DigestMethod element that should carry it has none, so validators reject the signing certificate reference. Signing should work with any RSA certificate key and emit a well-formed certificate digest block.

Right now the signing path casts `certificate.PrivateKey` to `RSACryptoServiceProvider`. That only works when the key lives in a CAPI provider. For CNG keys, and on runtimes where `PrivateKey` returns something else, the cast throws. `FixSignature` also takes an `RSACryptoServiceProvider` and calls the legacy `SignData(byte[], object)` overload with the OID from `CryptoConfig.MapNameToOID("SHA256")`. I'll get the key through `GetRSAPrivateKey()` instead, which needs the X509Certificates namespace imported. Then I'll widen the `FixSignature` parameter to the abstract `RSA`. The signature call becomes `SignData(bytes, HashAlgorithmName.SHA256, RSASignaturePadding.Pkcs1)`. That keeps PKCS#1 v1.5 with SHA-256, which matches the rsa-sha256 SignatureMethod the comment says SignSf declares. I'm not keeping a CSP-specific fallback or re-importing the key into a CSP, because the abstract API covers both kinds of provider. `GetRSAPrivateKey()` returns null when the certificate has no RSA private key. That would now fail later, at `SignData`, rather than at the cast. Any other callers of `FixSignature` still need a look, but an `RSACryptoServiceProvider` argument still fits an `RSA` parameter.

The second problem is in how the qualifying properties are built. The code creates `digestAlgorithmAttribute` with the sha1 URI and appends it to `certDigestXml`. It creates `digestMethodXml` afterwards, so DigestMethod has no Algorithm and CertDigest carries an attribute it shouldn't. I'll attach the attribute to `digestMethodXml` once that node exists and stop appending it to CertDigest. The algorithm value stays sha1, since the digest computed for the certificate presumably uses that algorithm. I'm not changing that here.

Tests should check three things. First, that signing succeeds with a certificate whose key is CNG-backed as well as one that is CSP-backed. Second, that the SignatureValue verifies with RSA PKCS#1 SHA-256 over the canonical SignedInfo. Third, that in the output, DigestMethod under CertDigest has the Algorithm attribute and CertDigest itself has none.